Cashing up currently marks every payment that is not yet cashed up, not just the ones the cash-up screen loaded and showed. A sale taken at the till after the cash-up was loaded, but before Cash Up is clicked, gets marked as cashed up too. It never appears in that cash-up's figures or printout, yet it is never offered again. Cashing up should mark exactly the payments that were loaded and nothing taken later.

Right now both cash-up screens call FinancialDLLinq.UpdateCashedUp() with no arguments. That runs "UPDATE Payment SET CashedUp = 1 WHERE CashedUp = 0 OR CashedUp IS NULL", so the data layer decides what gets marked, not the loaded list. Anything inserted between the load and the click is swept in. The screens already keep PaymentList, which they don't reload before printing, so that list is what the user actually saw. I'll add an overload that takes the loaded ValreRioPaymentInfo list and marks each payment by its ID. To do that, ID has to come through the private Pay class, the Payments query (add ID to the SELECT) and PaymentList, and become a field on ValreRioPaymentInfo. I'm keying on ID and not on invoice or receipt number because those are strings and may repeat. ID is the row's key, and the query already orders by it.

I could re-run the same CashUpScope condition at click time instead, but a new sale inside the range would still match it, so that doesn't fix the race. Updating row by row is simple, and the lists are one cash-up's worth. Both call sites switch to the new overload, and their comments need to say that only the loaded payments are marked. The test should load one cash payment, insert a second after the background load finishes, click Cash Up, and assert that only the first has CashedUp = 1.